The imported removals screen builds its row validation contexts from values that the validation API no longer provides: ValidationLevel.Highest, ValidationMode.ExtendedValidation and ValidationType.PropertyChanged. Every grid-row revalidation and the removal row check are affected, so the customs warehousing client cannot build. This screen should validate the way the rest of the module now does. That means validating at error level, up to the specified level, as a commit-style check. The build should compile again, and users editing imported removals should see errors reported consistently with the other stock editors.

Several places in this presenter revalidate an imported removal row. Each one clears IsValidated on the grid row, calls Validate with a freshly built ValidationContext and the View, and then sets IsValidated back to true. Four of these sit in grid-row handlers and one works on removalRow directly. All five build the same context: ValidationLevel.Highest, ValidationMode.ExtendedValidation, ValidationType.PropertyChanged.

The underlying cause is that the validation enums have moved on. Other presenters in the module are being brought onto a common shape. The stock removal ValidateInput, the stock adjustment editor and the stock record editor all end up using ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel where a mode is given and, where a type is given, ValidationType.Commit. The names this file uses belong to the older vocabulary, alongside Client/OnDemand/Modification and FullErrors/Save, so this file has to follow. I'm assuming from that pattern that Highest, ExtendedValidation and PropertyChanged no longer exist. I still need to confirm that against the enum definitions rather than rely on the other call sites.

I'll use the same triple everywhere instead of picking a separate mapping for each old value. PropertyChanged suggests per-edit validation, and a more granular type might seem a better fit. Nothing in the surrounding code suggests such a type exists, though, and the sibling editors settle on Commit. Consistency across the module matters more than preserving a semantic distinction I can't verify. The old "Highest" level most likely meant "report everything". Error with UpToSpecifiedLevel probably covers errors and anything more severe, but whether warnings still appear in the grid needs a check against the rule definitions. If warnings were shown before, the removals grid may now show fewer messages.

The IsValidated toggling around each call stays exactly as it is. So does passing View as the second argument. Only the context contents change. Because the same literal now appears five times, a shared helper is tempting. I'll keep the change minimal and matching the other files for now. The other files in the module also drop imports and adjust prompt-result enums. Here I only need to make sure the using directives still resolve ValidationContext and the enums after the rename.

A test should pin down a few things. Revalidating a grid row with a known rule failure still produces that error on the row. A row with no errors ends up with IsValidated set to true. The removal row path behaves the same. It is also worth checking whether warning-only rules still appear, so any change in what users see is deliberate rather than accidental.